Looking up a parameter by key through the parameter-DLL bridge fails when no key name is given. A part or field without a key name ends up as an empty (Nothing) string, and the identify and decimal-point lookups then fail instead of treating it as a blank key. This breaks workflows such as the module editor and printing. Both lookups should handle a missing key name like an empty one, for every supported DLL version.

The bridge picks the native entry point from DLLVersion, one of R020101, R010202, R010201, R010103 and R010102, and passes KeyName straight through to that version's funcSikibetu or GetDp. When KeyName is Nothing, the marshaller probably hands the native code a null pointer rather than an empty string. The DLL expects a readable string, so the call faults or returns garbage. Nothing in these two functions normalises the key first.

The fix is to pass KeyName & "" at every call site. In VB that turns Nothing into "" and leaves any real string unchanged. I considered returning early when the key is Nothing. I prefer to still ask the DLL, because its answer for a blank key is the proper "not found" result and callers already handle that. Doing the conversion inline in every Case keeps each version's branch uniform. It also means a version added later must repeat it. Other bridge methods that forward strings to the DLL probably have the same exposure and still need a look. A test should call both lookups with Nothing under each DLLVersion and check that each returns what it returns for "", without raising.